Callers that only want to select or deselect an attachment must currently pass an export-as-mail dictionary to AddAttachmentIdToSelectedList and RemoveAttachmentIdFromSelectedList, even when they have none. They should be able to call these with just the attachment id (and subject) and get the ordinary selection behaviour.

Today both methods take pExprtAttachmentAsMAilDic as a required parameter. Per their comments, they record or remove the attachment in the attachment selection and add or remove its parent mail in the matching mail dictionary. New code elsewhere in the BusinessLogic partial class, and probably the lists, calls these without an export-as-mail dictionary at hand. Forcing each caller to build an empty dictionary or pass null explicitly is noise. I will give the parameter a default of null instead of adding overloads. That keeps one body per operation, and existing callers that pass a dictionary keep working unchanged.

The risk is the null case. I still need to check that each body guards pExprtAttachmentAsMAilDic before touching it and skips the export-as-mail bookkeeping when it is null. A test should add and then remove an attachment with the argument left out. It should check that the attachment and one copy of its parent mail appear and disappear as before, with no exception thrown.